Importing a spreadsheet into a DataTable goes wrong on ordinary sheets. A sheet holding only a header row comes back with no columns at all. A header cell holding a number or a date, such as a year, makes the whole import return null. Column names are also wrongly renamed when one name appears inside an earlier one, so "ab" followed by "a" gives "a_1". Headers should be read as they appear, and only true repeats should be renamed.

Today the sheet is only read when LastRowNum is above zero. LastRowNum is zero-based, so a header-only sheet and an empty sheet both give 0, and the header-only one ends up with no columns. Counting the physical rows separates the two cases. I keep rowCount for the later row loop. With only a header and startRow at 1, that loop probably adds no rows, which is what I want, but I need to check it.

Header names come from StringCellValue. That throws on a numeric cell, and the surrounding catch turns the whole import into null. Calling cell.ToString() gives the displayed text for numbers and dates as well as for strings. Duplicates are found with IndexOf on a string of earlier names joined by "-". That is a substring match, so "a" collides with "ab". It is also case-sensitive, while DataColumnCollection compares names without case. So "a" followed by "A" probably passes the check and then makes Columns.Add throw. Asking dataTable.Columns.Contains uses the table's own rule. A name that an earlier column already has, in any case, gets "_" plus its position, and "a" then "A" gives "A_1". The StringBuilder is no longer needed.

The CSV reader builds its columns with the same joined-string check, so I change it the same way, so that both imports agree. Tests should pin down three things: a numeric header such as 2024 names its column; a header-only sheet still yields its columns; and "ab" then "a" stays unrenamed while a case-only repeat gets a suffix.